Two gamepad problems need fixing. Asking for an analog stick's value with the dead zone turned off still returns the dead-zoned value, so callers cannot read raw stick input. Gamepads also stop being polled after a level loads, so buttons and connection changes are missed in the new scene. Both should behave correctly.

In Gamepad.GetAnalog, the DPad, Left and Right cases build the vector by calling GetAxis for each component but never pass applyDeadZone through. Each axis is probably read with the default and always dead-zoned, so the flag has no effect. The fix is to forward applyDeadZone to every GetAxis call in all three cases rather than add a separate raw path. I want a test that pins this with the existing setup: the left stick already reads (0, -0.5) dead-zoned, and with applyDeadZone: false it should read (0.2, -0.5), which shows the small X value survives.

The scene-load problem is probably that whatever drives per-frame gamepad polling is tied to the current scene and is torn down by Application.LoadLevel. I still need to look at where that hook is created and make it outlive a level load. The test resets with pads, loads an empty registered scene and runs a frame. It then changes JoystickNames, holds Joystick1Button0, and asserts that pad 0 is available and that A registers as down. That covers both reconnection detection and button edges after the load.